The shared basic details page (one job with its heading and sections, and status stack actions on top) does not fit the shared status stack helpers it calls. The tracked controls, the potential action list, and the current thing and path item are page state that the helpers should read and update, not replace outright. The row handed to a JM5 form for the single main thing is also built by hand instead of the common way. The page needs to build and behave like the other status stack screens.

When an alert is dismissed, the page calls StatusStackHelper.ValidateFirstAndDoActionAgainstList and passes trackedControls as out. When a JM5 form closes, ReceivedJM5Closed passes potentialActions, thing and MainPathItem to a helper, also as out. An out parameter tells the callee that whatever the page holds going in is irrelevant and must be overwritten. That is wrong here. potentialActions starts as an existing list, and thing and MainPathItem describe the job the page is showing. The helper needs to see them and may keep or adjust them. I'm changing all four to ref. This has to match the helper signatures, and I still need to confirm that those take ref in the same positions.

TokenOrDefault is currently static. I'm making it an instance method. It probably needs to reach page state such as the start args or per-page logging as it gets filled in. Making it an instance method costs nothing, because every caller is inside the page. I should check that no static context calls it.

JM5FormGetSingleMainThing currently builds a ThingWithPath directly from mainThing. I'll have it go through the shared ThingHelper routine instead, passing the entity id and path item, so this page's single-thing row is built the same way as on other screens. One edge case is a null mainThing. The current code and the new call both dereference EntityId, so that behaviour is unchanged.

A test should check three things. First, potentialActions, thing and MainPathItem keep their values through ReceivedJM5Closed unless the helper changes them. Second, trackedControls survives alert dismissal. Third, a single-thing JM5 form receives exactly one row for the main thing's entity id and path.